The SQL security right provider opens the connections for its audit-rights stored procedures through the project's own SqlConnectionHelper.CreateFromConnectionStrings. Connection handling should come from the shared MsSqlUtilities library instead, as a connection manager opened from the provider's connection string. GetSecurityAuditRights and SaveAuditRights must behave as they do today: same stored procedures, same option to reuse one connection across several commands. Saving and reading security rights through the entity model must also keep working. The point is one connection API across providers rather than a private copy that drifts from the shared one.

Today the audit paths, GetSecurityAuditRights and SaveAuditRights, each declare a local SqlConnectionHelper set to null. They pass it by ref into GetSqlCommand. When it is still null, GetSqlCommand creates one with SqlConnectionHelper.CreateFromConnectionStrings(base.ConnectionString, true) and builds the SqlCommand on its SqlConnection. The ref parameter lets a caller reuse one connection across several commands, and the comment there says a new helper is made only when the caller passes null. I want to keep that contract and change only where the connection object comes from.

The target is the MsSqlUtilities library. There, SqlConnectionHelper.OpenSqlConnectionManager(connectionString, true) hands back a SqlConnectionManager, which exposes SqlConnection the same way. So the local variables and the ref parameter of GetSqlCommand become SqlConnectionManager. I keep the variable name sqlConnectionHelper so the call sites stay readable and the surrounding try blocks need no rework. I could wrap the library type behind the old helper class instead, but that keeps the private copy alive, and dropping it is the whole point. I still need to check that the cleanup in the finally blocks, whatever the code calls to close or dispose, has the same meaning on the manager. I also need to check that the true argument means the same thing it did for the old factory.

Adding the MsSqlUtilities import has a side effect. The library probably brings in a type named SecurityRight, or clashes with one already visible through WELMEVEX.Security. Either way, the bare name SecurityRight in this file becomes ambiguous next to the entity class from WELMEVEX.Core.QuaneNex.Provider.Entity. Every use that means the stored row gets qualified as Entity.SecurityRight:

- the list and dictionary in SaveSecurityRights
- the new row built there and the result of entities.SecurityRight.Add
- the private GetSecurityRights(entities, userRole) and its local
- the local in the single-right lookup further down

An alias on the using would also work. Qualifying in place reads clearer, though, and matches how GetStoredRights already names Entity.SecurityRight in its expression type. The DbSet property entities.SecurityRight is a member access, so it stays as it is.

None of this changes the logic in SaveSecurityRights. The dictionary is still built with ToDictionary on SecurityMasterRightId, which throws if a profile holds two rights for one master right. A right whose three flags all go false still deletes the stored row. A new row is still added only when Active, Read or IsLimited is set. I am not touching those rules; the type name is the only thing that moves.

Other files need checking too. Any other provider or helper that calls GetSqlCommand-style code with the old SqlConnectionHelper probably needs the same switch. The project must reference the MsSqlUtilities assembly. And if the old helper class is retired, nothing else may still call CreateFromConnectionStrings. Overload resolution should be checked wherever both namespaces are imported, so no other bare SecurityRight silently binds to the wrong type.

For tests, I want a round trip through SaveAuditRights followed by GetSecurityAuditRights over a date range, confirming the stored procedures run on a connection opened by the manager and the connection is released afterwards. A test that saves rights for a role and then for a user should confirm that new, updated and emptied rights land as before, since those paths now name Entity.SecurityRight explicitly. Reading them back through GetSecurityRightsForUI should show the same flags.